When building a CFDI 4.0 invoice, a traslado in the comprobante's tax summary only carries its TasaOCuota and Importe in the XML if the caller also sets separate "Specified" flags. If those flags are forgotten, the rate and amount silently drop out of the saved and signed XML. On concept traslados the tasa flag is also required even though the value is a plain string. Assigning a tasa or an importe should be enough for it to be written. An Exento traslado, which sets neither, should still write neither.

Today `ComprobanteImpuestosTraslado` and `ComprobanteConceptoImpuestosTraslado` in the SDK4 model expose `TasaOCuota` and `Importe` as plain auto-properties, each with an `[XmlIgnore]` `...Specified` companion. Because of that pattern, the XML serializer writes an attribute only when its flag is true. The existing test has to set `TasaOCuotaSpecified = true` and `ImporteSpecified = true` by hand on every traslado. Any caller who forgets gets a traslado without a rate or amount, and gets no error.

For the summary traslado, I will put backing fields behind both properties. Setting `TasaOCuota` will set `TasaOCuotaSpecified` to `value != null`, and setting `Importe` will set `ImporteSpecified` to true. An Exento line never assigns either value, so it still omits both, and that is the case the flags exist for. Assigning null to the tasa clears the flag again. Deserialization goes through the same setters, so a loaded file keeps its attributes when it is saved again. I keep the flags rather than deleting them, because Exento genuinely needs them to be able to stay false.

On the concept traslado, `TasaOCuota` is a string, and a null string is already left out. So I will drop `TasaOCuotaSpecified` from that class. The concept's `ImporteSpecified` stays manual for now, and the test keeps setting it. Any other code that sets the removed concept flag will stop compiling, so callers probably need a look.

The test builds the comprobante without the summary flags and without the concept tasa flag. After signing and saving, it should count exactly 3 `<cfdi:Traslado` elements carrying `TasaOCuota="0.160000"` followed by `Importe="`: two on the concepts and one on the summary.